In the attribute chart setup, the calculated-value records for each chart type (percent defective, fraction defective, number defective, defects, defects per unit, defects per million, and their variable-sample-size variants) are created with bare integer codes like 33, 34 and 40. These numbers say nothing about which calculation they select, so it is hard to check that each chart type asks for the right one, and they will quietly go wrong if the code table ever changes. The calculation types should be referred to by their named identifiers, and the chart behaviour must stay exactly the same.

Today each attribute chart branch builds its calculated values with a raw code as the first argument to the SPCCalculatedValueRecord constructor. Percent defective parts uses 33, fraction defective uses 34, and the fraction-defective variable sample size version uses 40. Number defective parts uses 35, number of defects uses 38, defects per unit uses 37, and its variable sample size version uses 42. Percent defective VSS uses 41. The defects-per-million chart builds two records, 38 and then 43, and sets primaryCalculatedVariableIndex to 1.

Nothing here is broken at run time as far as I can tell. The problem is that nobody can read it. To check a code like 42 I have to look it up in the record class's code table, and the matching is easy to get wrong: 35 goes to "number defective" but 38 goes to "number defects". If those numbers ever move, every one of these call sites breaks without any error.

The record class already has named constants for these calculation kinds. The names I expect are SPC_PERCENT_DEFECTIVE_PARTS_CALC, SPC_FRACTION_DEFECTIVE_PARTS_CALC, SPC_FRACTION_DEFECTIVE_PARTS_VSS_CALC, SPC_TOTAL_DEFECTIVE_PARTS_CALC, SPC_TOTAL_DEFECTS_CALC, SPC_FRACTION_DEFECTS_CALC, SPC_FRACTION_DEFECTS_VSS_CALC, SPC_PERCENT_DEFECTIVE_PARTS_VSS_CALC and SPC_NUMBER_DEFECTS_PER_MILLION_CALC. Before I replace each literal, I need to confirm in SPCCalculatedValueRecord that each constant holds exactly the number it replaces. If one of them differs, using the name would change which calculation a chart performs, and that is a behaviour change, not a cleanup.

I could add local constants or an enum in this class instead. I'm not doing that, because it would create a second table that can drift away from the one that actually interprets the codes. Using the record class's own names keeps one source of truth.

The mapping needs care in a few places, because the names don't match the chart names one to one. NUMBER_DEFECTIVE_PARTS_CHART maps to the "total defective parts" calculation. NUMBER_DEFECTS_CHART maps to "total defects". NUMBER_DEFECTS_PERUNIT_CHART maps to "fraction defects", and its VSS variant maps to "fraction defects VSS". In the defects-per-million branch, the first record must stay the total-defects calculation and the second the per-million one. That order matters because primaryCalculatedVariableIndex = 1 points at the second record. The description strings, the numCalculatedValues counts and the index setting all stay as they are.

Other parts of the file, or other files, probably compare against these same literals, for example when a calculation is dispatched. Those need a look too, but this change only covers the setup branches.

A test should build a chart of each attribute type and check the calculation code stored in each calculatedValues entry against the old integer. That confirms the constants match. For the defects-per-million chart, the test should also check that there are two entries, in the order total defects then per million, and that the primary index is 1.